The jailbird tests that check turning while charging call the player's look-calculation methods directly. That skips the real input path, so they may miss bugs in how look input is handled. Turning should go through the actual Look action, and the tests should read more cleanly.

The feel test looks up the Jump action inline and presses and releases it by hand. It then calls Me.CalculateSmoothLookingInput with a vector of 8 on x, and expects a yaw of 1 degree, from (0 + 8/4)/2. The sibling test calls CalculateNormalLookingInput the same way. Calling these methods directly skips the frame loop and the Look action binding. So the tests only prove the math, not that a charging player's real input is slowed. I'll add a Jump accessor next to Scan. I'll also add a Turn helper that sets the Look action's value, steps one frame, and zeroes it.

For the smooth-look case I set Me.smoothLookInput to true before Turn(8), so the smoothing path runs through the normal update. This probably relies on the game reading that field each frame, which I should confirm. The assertion still has to pin the 1-degree result. Jump must still be suppressed while Scan is held and must work again after Scan is released.